When a start-workshift or end-workshift operation is running, an abort request sent for it ("AbortStartWorkshift" or "AbortEndWorkshift") is not answered until the operation finishes, or is not answered at all. The abort should be acknowledged with an AbortComplete reply while the operation is still in progress. The operation's own completion message should follow afterwards, as it does for other aborts.

Today the EFTPepper handler probably runs StartWorkshift and EndWorkshift as blocking calls into the terminal library on the same path that reads incoming messages. An abort request for the same operation type then waits behind the call it is meant to cancel. The abort should be handled the way other aborts are: the long-running workshift call goes off the message loop. That leaves the handler free to pick up a StartWorkshift or EndWorkshift message whose Operation is the abort variant, hand it to the library's abort entry point and reply with AbortComplete right away. I still need to check how the existing transaction abort path is built so I can reuse it rather than add a second mechanism.

One edge case is an abort that arrives after the operation has already finished. That abort still needs some reply. The test should start a workshift with a fresh DLL path, wait briefly, and send the abort. It should then expect AbortComplete with ResultCode 10 and, after that, StartWorkshiftComplete. It should repeat the same steps for End.